The hand-written render code in the UI components is cluttered with redundant casts. Localizer lookups are wrapped in (string?) or (string), and component parameters are wrapped in (object)(...). The page output is already right, but the noise makes these files harder to read and review. Clean this up across the components, starting with the NotFound page, without changing any rendered markup, text or behavior.

In NotFound, every localized string goes through a cast like (string?)L["NotFoundTitle"] before it reaches AddContent. That covers NotFoundTitle inside the title's ChildContent fragment, NotFoundTitle again in the h1, NotFoundText, and BackHome. L is probably an IStringLocalizer. If so, its indexer returns a LocalizedString, which converts implicitly to string. AddContent also has an overload that takes object and renders it through ToString. Either way the cast only picks which overload runs. It does not change the text, and the text is still encoded. Other spots in these components already pass L[...] straight through, for example DeleteTemplateConfirm in TemplateEditor and NavHome in MainLayout. So dropping the cast matches an existing pattern and does not invent a new one.

I am keeping the sequence numbers and element structure exactly as they are, so render-tree diffing is unaffected. The same cleanup applies to ThemeSwitcher, TemplateEditor and MainLayout, including the (object) wrappers on AddComponentParameter. That calls for a check that each call still binds to an overload that is valid for its value. A render test should pin down that the title, heading, paragraph and back link still show the same localized strings, and that the link keeps href "/".